The validity history for data quality summaries is wrong when a run tested zero rows. Such runs feed into the validity calculation as if they had meaningful counts and can produce an invalid or misleading score. Runs with no tested rows should be left out of the validity history.

CalculateSummaryHistoryScoreValidity filters rawData down to runs where both TestedRows and FailedRows have values. That filter exists so the null-forgiving .Value reads can't throw. Each remaining run then goes to CalculateValidity with its tested and failed counts. The filter still lets through runs where TestedRows is 0. CalculateValidity probably divides by the tested count, so a zero gives NaN or infinity, or an exception if the math is integral, and that value ends up in the validities list and skews the history.

My fix is to add TestedRows.Value != 0 to the same Where clause. Other options would be guarding inside CalculateValidity or returning a sentinel, but a run with nothing tested has no validity to report. Excluding it alongside the null case keeps filteredRawData consistent for whatever else reads from it. I should still check whether other callers of CalculateValidity need the same guard.

A test should feed a mix of runs: one with zero tested rows, one with null counts, and normal ones. It should assert that only the normal runs produce entries and that none of those entries is NaN.